The request helpers in this class carry noise that makes them harder to read than they need to be. Several methods parse a response or fetch data into a local variable only to return it on the next line. The bitmap loader wraps its arguments in casts to Stream and Image that add nothing. Related files have the same kinds of clutter. I want these spots tidied so each method says directly what it returns. Behaviour, public signatures and error handling must stay exactly as they are. This is a readability pass with no functional change.

Right now the three GET/POST helpers that check for HttpStatusCode.OK each parse the body with JObject.Parse(RequestUtils.GetStringFromHttpWebResponse(myResponse)). They store the result in a local named result and then return it. The SMS-code sender builds postDataObject, assigns the output of RequestUtils.PostJObjectToUrl to a local response and returns that. The byte download method does the same with a local bytes from RequestUtils.GetBytesFromHttpWebResponse. None of these locals is read again, logged or checked, so returning the expression directly keeps the same evaluation order and the same exceptions. I'm not touching the surrounding try blocks or the else branches.

In the bitmap conversion, stream is already a MemoryStream, so the (Stream) cast only upcasts. streamBitmap is a Bitmap, so the (Image) cast likewise adds nothing. The question is whether dropping the casts changes which constructor the compiler picks. With a MemoryStream argument, Bitmap(Stream) is the applicable one-argument overload. Bitmap(Image) is still the clear match for a Bitmap argument, since Bitmap derives from Image. The using block still disposes the intermediate bitmap after the copy is made, so the stream-lifetime reasoning behind copying is untouched.

The same cleanup goes into the neighbouring files. In the window code I join split declarations and assignments and drop redundant JObject casts inside the foreach over plugin_configs, where config is already typed JObject. In the image set code I drop an unused ImagePanel local but keep the call for its side effects. In the utilities I remove a catch that only rethrows, which leaves the finally in place. I also collapse a null check on GetManifestResourceStream that returned null anyway. Since nothing observable changes, existing tests should still pass. If any are added, they should confirm that BytesToBitmap still returns an independent bitmap and that the JSON helpers return the parsed object unchanged.